When the drive dialog is created and accepted straight away, for example by an automated UI test that sets the dialog result as soon as it opens, the serial settings and drive model can come back empty or wrong. The baud rate, stop bits, parity and drive model lists only fill in once the form has bound them. Every one of these lists should hold its choices and a sensible default from the moment the dialog is built. Adding a TCP or serial drive must then work the same whether or not the dialog was shown and bound.

Right now baudRate, stopBits, parity and driveModel are field-initialised ComboBoxes with DataSource set to an array or to Enum.GetValues. DataSource binding in WinForms only fills Items and selects an entry once the control has a BindingContext, which it normally gets from its parent form as the handle is created. Until then Items is probably empty, and SelectedItem is probably null. So anything that reads these boxes before the form has bound them, like a dialog closed with OK right away in the new UI tests, would see no choice. The baud rate box is also editable, so its Text may not match any value.

I'll drop data binding and put the values straight into Items. A small static helper, Choices(Array), builds a DropDownList ComboBox, adds each element and sets SelectedIndex to 0. Taking Array covers both the StopBits array and Enum.GetValues results. The defaults become StopBits.One and the first value of each enum, which is probably what the bound lists showed anyway. The baud rate box stays editable, so custom rates can still be typed. It gets its Items listed inline plus Text "9600", so 9600 is the default. Setting a BindingContext by hand would also work, but it is more fragile and hides the order problem.

I still need to check that the code reading these boxes uses SelectedItem or Text the same way as before, since the items are now boxed values and not bound ones. A test should open the dialog, accept it right away and check the stored drive info. The TCP case in the main window tests expects the default IP "127.0.0.1". A serial case should get baud 9600, 8 data bits, one stop bit and the first parity and model.